The obstacle manager's pool of obstacle transforms sits in a field whose name is misspelled as "obstalce". Every use of the pool repeats the typo: the top and side obstacle setup, the placement logic, and the reset that parks obstacles out of view. It makes the code harder to search and read, and the typo is easy to reproduce by mistake. A matching cleanup is happening in the player scripts, where collision callback parameters are being renamed so the names describe what they hold. The class should behave exactly as before, only read correctly.

In ObstacleManager, a private two-dimensional array of Transform holds the obstacle pool. Its first index picks the top-view copy (0) or the side-view copy (1). Its second index runs up to MAX_OBSTACLES. The field is named obstalceTransform. During setup it is allocated and filled with "ObstacleA" and "ObstacleB" instances. Each instance is scaled to half a grid cell and parented to the manager. The placement loop writes positions into it using currentTopObstacle and currentSideObstacle, which wrap to 0 when they reach MAX_OBSTACLES. The reset loop moves every entry to (-2000, -2000, -2000). The problem is purely the spelling. The sibling field goodieTransform is spelled correctly, so the typo stands out, and anyone grepping for "obstacle" misses this array.

I'll rename the field to obstacleTransform at its declaration and at every use. I don't want a wrapper property or an alias that keeps the old name alive. The field is private, so nothing outside the class binds to it and a straight rename is enough. Unity serializes only public or [SerializeField] fields, and this one is neither. So no scene or prefab data refers to the name, and no inspector value is lost.

The only real risk is a missed occurrence, and that would simply fail to compile. I'll make sure every mention changes: the allocation, the setup writes to both rows, the top and side placement writes, and the two writes in the reset loop. The reset loop iterates up to game.MAX_OBSTACLES, while the allocation uses the local MAX_OBSTACLES. Those may or may not be the same value, and that is worth a look sometime, but it is not something this rename should touch. I'll leave it and the rest of the logic alone.

The same cleanup covers the player scripts. In PlayerChild and Player, the OnCollisionEnter and OnCollisionStay handlers take a Collision parameter named collider, which suggests it is a Collider. I'll rename it to collision and update the Debug.Log in Player that prints it. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire.

For verification, a compile is the main check. Beyond that, a quick play-mode test should confirm that top and side obstacles still spawn in both worlds, that the pool still recycles once it wraps, and that a game reset still moves every obstacle out of sight. Player collisions should still trigger Hit and log the collision.